The tutorial courses can be opened from the menu's course list, but once a course's world loads there is nothing playable at the start. There is no ground to stand on. The fixed places the course steps point at are absent too: the build course's holes, the combat course's chest and crafting table, the portal course's old portal and the portal items its player should hold. Today only the tests build these by hand, so a real player cannot finish a course. The game itself should lay out this ground and these fixtures whenever a course loads.

The scene setup attaches TutorialManager and TutorialSpawnSetter to the `Tutorial` object. The spawn setter only copies GameScene.TutorialSpawnPosition into the world's tutorial spawn on Start. Nothing else prepares the course's world. The tutorial tests make up the difference. After the world reports isLoaded, EnterCourse lays stone from y 26 to 32 and air up to 40 in a square 16 blocks either side of the player, then transports the player onto it. Individual tests then carve the build course's holes, place and fill the combat chest, or hand the portal course's player its blocks. Playing from the menu gets none of that.

I'll move that setup into a third component on the same object. It can't run in Start, because the world isn't loaded yet then. So it checks World.instance.isLoaded each Update, does its work once, and disables itself. I should confirm that World.instance is never null while this object is active, since the check doesn't guard against that. I'm not reusing the tests' player-relative square. Instead I'll lay a fixed ground from 54 to 86 on x and z, then transport the player to 70.5, 33, 70.5. That makes the layout the same every run, and it lets the course fixtures use fixed coordinates. Unlike the tests, the ground fill should skip AirWall blocks so the course boundaries survive.

The per-course part switches on GlobalData.worldID. Course 1 clears y 32 at z 78 for x 69 to 71. Course 2 puts a chest at 75, 33, 64 holding 4 wood planks and 2 sticks, with a crafting table at 70, 33, 64. Course 4 adds items 250 ×8, 248 ×1 and two amethyst ore to the item package, then refreshes the short package so the HUD shows them. It also lays a small patch of ground at 53–57 by 47–51 and builds a 3×3 ring of Portal blocks round a PortalBase at 55, 33, 49. That portal is registered and created through portalController so the new portal has somewhere to lead. Other course IDs get only the ground and the transport. One thing to check is ordering. If TutorialManager starts its first step in the same frame the world loads, the step might look at the map before it is laid. The tests' frame wait would hide that.

The tests then lose their own floor, hole, chest and inventory setup. EnterCourse just waits for the load and the frames that follow. The course tests would have caught it if the component didn't do its job, because the steps would stall. Their assertions on step messages stay as they are.

A test should pin down the result once the world is loaded. Stone should sit at y 32 and air at y 33 around 70, 70, with any AirWall left untouched. The player should stand at 70.5, 33, 70.5. Each course's fixture should be where its steps expect it: the course 1 holes are air, the course 2 chest holds its planks and sticks, and the course 4 player holds the portal blocks and base with the old portal registered.